The shared model has no way to say which drawing tool made a diagram shape, or which brush of the selected objects a picked colour should go to: fill, stroke, label foreground or label background. Drawing-ribbon and colour-picker code need these values in one shared place.

The model's enum region currently ends with an enum whose last member is Delete, and nothing describes drawing tools, shape types, the application edition, or the target of a colour pick. I put these enums beside the existing ones so every consumer reads one definition instead of passing raw strings or ints around. DrawingRibbonTool gives both PascalCase names and upper-case aliases (NONE = None, and so on). My guess is that some callers or persisted values use the upper-case spelling. The aliases keep one numeric value per tool, and parsing by either name still works.

ApplicationVersion and DrawingShapeType start with a single member each. Referencing code can compile now, and members get added later. CurrentBrush begins with None, so the default value means "no target". Callers probably still need a look to switch on these values. A test should pin down that each upper-case alias equals its PascalCase member, and that Enum.Parse accepts both spellings.